The FTP upload code is hard to read and search because many identifiers are misspelled. Examples are bAortedByUser, _sPassWrod, nThrootleSpeed, lLastTranferred, vThrootle and the sPaassWord parameter of bConnect. The same misspellings recur in the sibling uploader, in the abstract base (sUername, sPassWprd, sErrorMEssage) and in the form (sConnectionErrroMessage, bIsActionCkeckConnection). I want these names spelled correctly and consistently across the uploaders, the base class and the form. Searching for "throttle" or "password" should then find them. Upload, abort, reconnect, progress and throttling behaviour must stay exactly as it is today.

This uploader tracks several pieces of state under misspelled names. A user abort sets bAortedByUser in the nResponse == 2 branches, and backgroundBurnWorker_RunWorkerCompleted checks it to raise ErrorOccuredEvent(2, "Aborted Operation (User Cancelation)"). nParseSetings stores the password in the public field _sPassWrod, and the reconnect path later passes it to oFTPClient.Connect. The speed limit is parsed into nThrootleSpeed, multiplied by 1024 and raised to 1024 * 10 when it is nonzero but smaller than that. It is used in the progress callback to decide whether to call vThrootle. lLastTranferred holds the bytes already counted for the current file, so that lTotalTransmitted only grows by the difference. It is reset to 0 on UploadFileComplete and DownloadFileComplete. None of this is broken. The names just make the code harder to read and to grep.

There is no functional defect behind this, only misspelling. The same typos were repeated into a second uploader class, which has its own bAortedByUser, _sPassWrod, nThrootleSpeed and lLastTranferred. The abstract base declares bConnect with sUername and sPassWprd, and the ErrorOcurred delegate takes sErrorMEssage. The form carries sConnectionErrroMessage and bIsActionCkeckConnection. If I fix one file and not the others, the spelling ends up split and harder to search than it is now. So I rename the same identifiers everywhere they occur, in the uploaders, the base class and the form together.

I limit the change to fields, locals, parameters and the private vThrootle method. Each of these is either private or easy to follow through the project. The comment that mentions bAortedByUser gets updated so it still points at the real field. I am deliberately not touching names that form a wider contract: nParseSetings, the ErrorOcurred delegate type, ErrorOccuredEvent, and the "nParseSetings" text inside the log message. Renaming overridden methods, event members or log text would reach into every subclass and subscriber, and it could break anyone who reads the log files. That is a separate and riskier job. The misspelled inline comment in vThrootle can stay as it is.

The one rename that reaches outside this file is _sPassWrod, because it is a public field. I still need to check the rest of the solution for any code that reads it, and update those places in the same change, or the build breaks. Parameter names also matter in C# when callers use named arguments. So I need to search for calls to bConnect, and for invocations of the ErrorOcurred delegate, that write sPassWprd:, sUername: or sErrorMEssage: by name. Positional callers are unaffected. The override's parameter names will then match the base declaration, sUserName and sPassWord, which removes a mismatch that was allowed but confusing.

On edge cases: the vThrottle arithmetic stays exactly the same. That covers nDif, the ratio dValue that is flipped when the limit exceeds the current speed, and the ceil-squared step added to _uploadSleepTime. The same is true of the nonzero and under-10 KB/s clamp and the zero fallback when parsing fails. I have to make sure every use of the renamed field inside those expressions is renamed too. A half-renamed expression would not compile, so the compiler catches that. It would only fail to catch a case where a same-named local existed, and there is none here.

For verification, a clean build of the whole solution is the main check. It confirms nothing still refers to the old names. Beyond that, a test should pin down the unchanged behaviour. A speed limit of 4 should still end up as 10240, and an unreadable value as 0. Cumulative progress reports of 100 and then 250 should still add 100 and then 150, and the counter should restart after a file completes. Choosing abort should still produce the code-2 "Aborted Operation" report. A reconnect should still send the password that nParseSetings stored.